The graph window plugin refers to CommLib message types and to its own plugin type under several inconsistent names, such as GraphWindow, GRAPH_WND, Graph and GRAPHWINDOW, plus per-dialog error names. Every message call should use the one agreed set of names. The aim is for the plugin to build against the shared library and to show the same message whenever a group cannot be used on an axis.

In the wizard's Finish/Next validation, two branches handle a group that cannot be placed on an axis. Each one activates page 1, sets m_cSelectedPage to 2 so Help shows the axis page topic, and calls CmErrorManager.Show with ErrorType.GroupingRestricted_InGw and TlaPlugInType.GraphWindow. It then sets DialogResult to None and returns, so the wizard stays open. The Add Series dialog reports the same kind of unusable group with GwUnableGroup and GRAPH_WND. The name dialogs use Graph, and the mark dialog uses GRAPHWINDOW. The messages therefore go through differently named members for one plugin. This probably ties to the MAX_BITS_SUPPORT_FOR_GROUP limit of 32, but I still need to confirm which check feeds these branches.

I am switching both calls to ErrorType.MSG_GW_SUPPORT and TlaPlugInType.GRAPH_WINDOW. That matches the Add Series dialog, so a rejected group shows one message wherever it happens. I could keep alias members in the enums instead, but that keeps the duplicates I want gone. I am also adding a using static for GraphWindow.Model.HelpTopic, in line with the renamed HelpId topics. Any HelpTopic or HelpId references in this file still need a check against the new names, and so does the rest of the project for leftover old names.

A test should confirm that each restricted-group branch still shows an OK-only Information box, leaves DialogResult at None, and keeps the axis page active with step 2 selected.